Recalculating the average cost (CMUP) for a company gives wrong warehouse stock. Each warehouse ends up with the quantity from a single movement, picked in whatever order the data layer returns them, and not with its own received-minus-issued balance. The product's average cost is also not rebuilt from the year's movements. When a product sits in several warehouses, recalculation should give each warehouse its real stock and the product a correct weighted average cost.

For each warehouse in `occurenceList`, the recalculation loads the product's movements and takes `movementList.FirstOrDefault()`. It then writes that movement's `NewQuantity` as the warehouse stock. That value is the running quantity of one arbitrary movement. It is not tied to the warehouse being updated, so with two warehouses both can get the same figure. I will compute the stock per warehouse instead: sum the quantities of movements whose `TargetId` is the warehouse and whose type is not `Out`, then subtract those whose `SourceId` is the warehouse and whose type is not `In`. Transfers then count on both sides. The fetch is probably paged, so I will request `size: int.MaxValue` so the sums cover every movement. The existing skip stays: a product with no movements leaves its stock row unchanged. In `RecalculateCmupAsync`, after `CalculateSingleProductCmup`, I will also call `UpdateProductMovement`, which replays the year's movements in date order to rebuild the average cost. That method can now be reached directly, so it needs `Initialize()` first.

The test should use one product and two warehouses. Ten units come in at 150 to the default warehouse and ten at 250 to a second one, then five go out. After recalculation the default warehouse must hold 5, the second 10, and the reloaded product's `Cmup` must be 200, that is (10 × 150 + 10 × 250) / 20. The outflow must not change the average.